The view controller (040), and the subfolders under it, check GxP permissions by names that our permissions enum does not define. Examples are a separate permission for "save as", one per export format, one per kind of protocol creation, and names for the reader settings, signatures and statements. Because of this, that code does not build against our interface. Each of those names should resolve to the permission we already enforce for that action. No new permission bits should appear, and the stored permission masks and the permission count should stay exactly as they are.

Today the permission enum is a long-valued set of single bits, one per GxP permission. It runs up to DocSetOutdated at 1L << 54, and PermissionCount sits at 1L << 55. The comments say PermissionCount must stay the highest bit, and that new permissions go before it and push it up. The view controller was written against a finer-grained vocabulary, so its references to names like SaveAsDataFilePermission, SignStatements or CreateSpfFromScratch have nothing to bind to. The other enums touched alongside this one get the same treatment for 040 and for the Paradigm plug-in (086), so this is one part of a broader naming-compatibility effort.

I could give each of these names its own bit, but I don't want to. Every one of them describes an action our system already governs with an existing permission. Saving in any format or autosaving is SaveDataFilesPermission. Every protocol-creation variant is SaveProtocolFilesPermission. Reader configuration, editing settings before a read, and changing reader mode are all UseInstSettingPermission. Signing documents, statements or appended notes is ESignaturePermission, and adding or deleting statements is ModifyEStatements. New bits would also split one administrator decision into several. They would shift PermissionCount and could change how stored masks read. So every new name becomes an alias whose value equals an existing member.

Most aliases go just before PermissionCount, but a few must come after it. PERM_Default refers to None, and the remote, formula and reader-mode names belong to the subfolders' group, which I keep separate. Putting aliases after PermissionCount does not break its rule. The rule is about value, and an alias adds no new value, so PermissionCount stays the largest. I will keep the "Must be last" comment and add a trailing comma.

The edge cases come from duplicate values. Enum.GetValues will now return repeated entries. Enum.ToString and GetName on a value with several names may return any one of them. So anything that logs, persists or displays permissions by name could start showing an alias such as SaveDataFilePermission instead of SaveDataFilesPermission. Code that loops over permissions or builds lookup tables keyed by name also needs a look. I will search for name-based parsing, GetNames or GetValues use, and anything that counts members instead of using PermissionCount. Parsing by name is fine, because it only gains accepted spellings.

A test should check that each alias equals the exact underlying permission I intend. The riskier mappings deserve a specific check: LockPrintOutPermission and EditAuditTrailPrintTemplate to EditPrintOptionsPermission, DeletePlateSets to DeletePlateDataPermission, and ToggleInstrumentLocked to SmpUnlockLockInstrument. The test should also confirm that PermissionCount is still 1L << 55 and is greater than every other member. Finally, the set of distinct values should be unchanged, which proves no new bit slipped in.